When a relative map is drawn scaled onto the plan, pixels appear in colours that are not in its legend. Neighbouring cells, and cells next to cleared ones, blend into each other. Each painted pixel should show one of the legend's colours, so the map reads true against its scale.

DrawOnPlan already turns the plan corners into pixel points, because Mono's DrawImage onto points leaves the plan transform out. It then draws the image onto those three points. The image still comes out blended, though. On that points path Mono blends the image's pixels whatever interpolation mode is set. Cells therefore mix with their neighbours or with transparent cleared cells. Setting a different interpolation mode won't help, since that is the very setting Mono ignores there.

My plan is to build a Matrix that maps the image rectangle, 0,0 to its width and height, onto the corners. I set it as the graphics transform and draw the image into its own rectangle. The clip is set before the transform, so it stays in pixels, and Restore puts the transform back afterwards. Callers probably set nearest-neighbour interpolation already, but that needs a look. A test should render the relative map over 6 dB and check that every opaque pixel has one channel near empty and one near full.